The scene builder that the new job and rule tests play through fills in more than the game needs. It names every audio asset, level and room data object. It gives the page and torch items display names and sets a fixed player light radius on each room. Tests built on it could pass only because of these extras, not because of how the game behaves with its own defaults. The gallery's ambient additions are also very short. I want a leaner fixture that sets only the fields the game actually reads. The gallery additions should be longer.

Right now `Scenes` builds its ScriptableObjects with extra setup. `Audio` takes a name string and assigns it to the `RoomAudioData`. `Level` names each `LevelData` "Level " plus its number. `Data` copies the prefab's name onto the `RoomData` and sets `PlayerLightRadius` to 3. The page and torch items have their private `_name` written through `Set`, with the object name set at the same time. None of the tests I'm adding check these names. They find rooms by the prefab clone name, such as "Gallery(Clone)", and they identify audio by clip name, such as "theme". So the asset names are decoration, and the light radius is an override the game probably should not need.

I'm dropping all of it. `Audio` loses its name parameter, so its four call sites change to pass only music, ambient, the save-room flag and the additions. `Level` and `Data` stop assigning names. `Data` also stops forcing the light radius, so rooms keep whatever default `RoomData` has. The items keep their `_text` for the page but no longer get a display name. I could keep the names "for readability in the inspector", but this builder exists only for tests. Leaving unread fields set would hide any case where the game quietly depends on them. Whether other code still expects `PlayerLightRadius` or an item `_name` to be non-default needs a look before I rely on the defaults.

I'm also lengthening the gallery's additions: creak goes from 4 to 12 seconds and whisper from 5 to 15. The crypt's moan stays at 4. My guess is that very short additions finish and get re-picked often during a test's wait windows. That would make the random-additions coroutine harder to observe, and longer clips keep it steadier. The tests should still pin the behaviour that matters. The hall plays "theme" at start. Passing through the north door lands in the gallery. Re-requesting the current audio or null leaves the additions coroutine untouched.